Right now, placing an order at the kiosk jumps the guest straight to the order tracker, and they never get to say how they will pay. After placing an order, guests should be asked how they want to pay, and picking "pay at the counter" should lead on to the tracker as before. The end-to-end SmartDine test has to follow this new path.

At present the place-order handler in OrderKioskPage sets `_placedOrder`, moves to `Step.Tracker`, and then does a forceLoad navigation to `/order/{ShopId}?track={id}`. That reload is what keeps the tracker alive across a refresh. Since the guest goes straight from placing to tracking, a payment choice can't fit anywhere. My plan is to stop after placing and switch to `Step.Payment`, which leaves the `?track=` reload to the pay-at-the-counter path, probably inside `PayWith`. I still need to check that `PayWith` performs that navigation for the counter choice. If it doesn't, the tracker becomes unreachable.

The SmartDine kiosk test currently clicks "Place order" and then waits for `?track=` to show up in `nav.Uri`. After this change that wait would time out. So the test should first wait for the markup to show "How would you like to pay?", then click the "Pay at the counter" button, and only then assert the `?track=` URL and look up the stored order by customer name. That sequence covers both the new intermediate prompt and the counter choice that leads on to the tracker.